The scripted input commands cannot drive the single-player set-up screen and stores. Hero, skin and item cards each carry buttons with the same names, so "press" always hits the first match and a script cannot choose between them. Cards sitting further down a scroll list cannot be brought into view at all. The "show" listing collapses repeated button names into one, which hides the fact that there are several. I want a script to be able to pick a particular button among same-named ones, to scroll a named list to a given item, and to see how many of each button are on screen.

Today `Press` gathers every `UIButton` with the requested name, orders them so visible ones come first, takes the first, and touches its screen point. That is fine while names are unique. On the set-up screen, though, every card's select/buy block is built with the same child names, and each hero now gets two skin cards. One name can therefore belong to several buttons on screen at once, and the command can only ever reach the first. `Show` builds its "buttons:" line with `Distinct()`, so a script reading the output cannot tell that a name repeats.

The smallest fix that keeps existing scripts working is an optional trailing number on `press`. I take the last space-separated word. Only if it parses as an integer do I strip it off and use it as N; otherwise the whole string stays the name and N is 1. That keeps names with spaces pressable. It also means a name whose last word is itself a number gets read as name plus index, which seems an acceptable trade. The selection stays as it is (name filter, visible-first ordering) and then skips N−1 before taking the first. N therefore counts over all buttons of that name in the order they are found, visible ones first. I considered building a path-based selector, since `Show` already prints paths for texts. But paths are long to type, and an index matches what the listing will now report.

For the listing I replace `Distinct()` with a grouping by name. A group of one prints as the bare name, and a larger group prints as the name, a "×" and its count, so the script knows how many there are. This count covers only visible, enabled buttons, because the filter in front of it is unchanged. I add a comment there pointing at the `press NAME N` form.

Off-screen cards need a new `scroll` command. It splits its argument at the last space into a list name and an item index. It finds the first `UIScrollList` of that name that is visible and calls `ScrollToItem` with the index and a 0.5 duration. If no such list is on screen, it prints "! no list NAME on screen", matching the style of the "! no button" message. Because the scroll is animated, a script should probably `wait` before pressing what it brought in. Tapping or dragging the list by synthetic touches was the other option, but it would depend on list geometry. Scrolling straight to an item does not.

Other edits follow from this. The usage comment at the top gains the `press NAME [N]` form and the `scroll NAME N` line. The unknown-command message now names `scroll` in its list. The new case declares `at` and `list` inside the switch. C# gives all case sections one scope, so those names must not clash with locals in the other cases (`xz`, `world`).

A test should pin down several things. `show` should print a repeated name with its count, for example for the state buttons on several visible cards. `press NAME 2` should touch a different button from `press NAME`, and a plain `press NAME` should behave as before. `scroll` on a visible list should bring a later card into view so that its button then appears in `show`. Finally, `scroll` with an unknown list name should print the "no list" message rather than failing silently.